The layer keys for pipeline labels are hard to read. Callers who switch layers on and off have to know that "OtherQuickBasicPipelineInfo0" means ident labels and that "Hidden4" and "Hidden5" hold user-selected element labels and distance measurements. The bend-related names also disagree with one another: "Elbow" in one place, "Bends" in another. Layer, table and element-type names should say what they hold and should match across label and entity code. There is also a bug: when a bend is the first element of a pipeline, the node that follows it gets no bend marking.

Today the label container keys its LayerLabels dictionary by LayerType members named OtherQuickBasicPipelineInfo0, Info2, Hidden3, Hidden4 and Hidden5. The names only make sense alongside the comments, and those comments have to say things like "Hidden5 is created here so that AddDistanceLabel works". Looking at what each key actually holds: Info0 holds ident labels, Info2 holds polygon point names, Hidden3 holds the node info labels built in AddNodeInfos, Hidden4 holds user-selected element information, and Hidden5 holds distance leaders. I'm giving them those names: Idents, PolygonPoints, NodeNumbers, ElementInformation and DistanceMeasurement.

The supplementary entity code puts polygon point entities under ShapeInfoPoints and bend entities under Bends. The label code marks bends under Elbows1 and tests DetailedElementType.Elbow. I want one vocabulary throughout. So polygon point entities and labels both use PolygonPoints, bend entities and bend-node features both use BendIndicators, and the element type becomes DetailedElementType.Bend. A layer toggle then covers both the geometry and the text for a feature. TableName.Ident becomes Idents, and the shape tables become ShapeP and ShapeB. Every caller of these enums (toolbar toggles, Constants.StandAloneLabelTypes, layer mapping in the viewport) probably needs the same renames, and I still need to go through them. A compile will catch any that are missed.

I'm not adding aliases or [Obsolete] shims. Keeping both names would leave two keys for one layer in a dictionary that uses Add. Because DefineLabelInfo calls Add, a duplicate key throws, so a clean rename is simpler and the compiler enforces it.

The ident labels in DrawLabels are currently built with LabelType.Point, which is the same type used for generic point labels. I'm switching them to LabelType.Ident so that LabelsFactory can tell idents apart from other point texts. I still need to check how LabelsFactory branches on LabelType, so I know whether styling or offsets change for these labels.

The functional fix is in the node mapping loop. The "previous element was a bend" check uses i > 1. When the bend is element 0, element 1 follows it but never gets the bend feature, so one end of that bend has no indicator. The guard only needs to keep el.Previous from being read at index 0, so i > 0 is the correct bound. The External start-point logic just above already uses i > 0 for the same reason. The first branch, where the element itself is a bend, still calls UpdateOrAdd on the layer. So the label layer exists whenever any bend is found, and the second branch need not add it again.

Things to watch: the ElementInformation and DistanceMeasurement keys must still be excluded from the clear in DrawLabels, or user selections and distances vanish on every redraw. The distance key must still be added in the constructor before DefineLabelInfo runs. The Idents key is still only added when _nodeIdents has entries.

A test should build a small pipeline whose first element is a bend. It should assert that the node of the second element carries the Bend feature under BendIndicators. With the old bound that check fails. The test should also cover the common pipe–bend–pipe case, where both bend nodes are marked. Another test should check that distance labels and element-information labels survive a DrawLabels call while NodeNumbers is emptied and refilled. A last one should check that ident labels are read from the Idents table and land under the Idents layer only when that layer is turned on.